The Fakes stub for `DefaultNamingStrategy` cannot fake its naming behaviour. Tests can configure `Equals` and `GetHashCode`, but not `GetPropertyName`, `GetDictionaryKey`, `GetExtensionDataName` or the protected `ResolvePropertyName`. Calls to those methods always reach the real implementation, so a test cannot substitute a name, cannot record the call through an observer, and cannot get the stub's configured behaviour back. Those four methods should follow the same stub rules as the members that already work, so naming can be isolated in serializer tests. The sibling camel-case and snake-case naming strategy stubs need the same coverage.

`StubDefaultNamingStrategy` currently overrides only a few members, such as `Equals` and `GetHashCode`. Each of those follows one dispatch order. It first notifies the instance observer if one is attached. Then it calls a user-supplied delegate if one is set. If `___callBase` is true, it defers to the base implementation. Otherwise it asks `InstanceBehavior.Result` for a value. The naming methods on `NamingStrategy` and `DefaultNamingStrategy` are virtual, but the stub does not override them. Whatever a test configures, a call goes straight to the real logic.

The fix is to add overrides for `GetDictionaryKey(string)`, `GetExtensionDataName(string)`, `GetPropertyName(string, bool)` and `ResolvePropertyName(string)`, using that same four-step order. Each override reads a delegate named after the method and its parameter types: `GetDictionaryKeyString`, `GetExtensionDataNameString`, `GetPropertyNameStringBoolean` and `ResolvePropertyNameString`. I still need to check that these delegate members exist on the class, and add them if they don't, or these overrides won't compile.

I could have written a simpler override that just calls the hook or falls back to the base. I am not doing that. Skipping the observer step or the behavior fallback would make these members act differently from every other stubbed member, and a strict behavior would stop catching unconfigured calls.

There are a few details to get right. The observer's `Enter` call takes the declaring type. I pass `NamingStrategy` for the three public methods and `DefaultNamingStrategy` for `ResolvePropertyName`, matching the doc comments. The delegate handed to the observer is built from the override itself, so a recorded call can be replayed through the stub. `ResolvePropertyName` must stay `protected override`, because widening its access would not compile. The behavior fallback takes the method's simple name as the key, so overloads are told apart only by that string. That is acceptable here because none of these four methods is overloaded on this type.

I also expect an interaction between the hooks. If a test sets only the `ResolvePropertyName` hook and enables call-base, the base `GetPropertyName` probably calls the virtual `ResolvePropertyName`. That call would then land in the hooked override, which is likely what a test author wants, but it is worth keeping in mind.

The camel-case and snake-case naming strategy stubs get the same four overrides in their own code style. The contract resolver stubs are also being widened in the same change. Tests should check each branch for every new override:
- A set delegate's return value wins, and the delegate receives the exact arguments.
- With no delegate and call-base on, the result matches the real strategy; for `DefaultNamingStrategy` that is probably the name unchanged.
- With neither, the configured instance behavior decides the result, or throws.
- An attached observer sees `Enter` with the right declaring type and arguments before the delegate runs.